Form1 will not build because the payment-period multipliers (Weekly, Fortnightly, Monthly, Quarterly, Annually) are declared separately in several of its partial files. They should be defined once for the whole form, so it compiles and the rates cannot drift apart.

The Insurance part of Form1 declares its own Private Const Weekly, Fortnightly, Monthly, Quarterly and Annually, written as 1 * 52, 1 * 26 and so on. Other partial files of the same class declare the same names, as 52D, 52.0 or a bare Const. Because partial files merge into one class, these duplicates clash. The values agree today (52, 26, 12, 4, 1), but keeping several copies invites them to diverge later. Renaming each copy would clear the clash but keep the duplicated values, so I am dropping the block here and in the sibling files. The form then relies on a single declaration. I still need to confirm that it exists somewhere in Form1.

The handlers below still use these names unchanged, so they must resolve to the single definition with the same Decimal values. The "6 Monthly" branches elsewhere use a literal 2 and are not affected. I also qualify DataAccesslayer as DataAccessLayer.DataAccesslayer where the tabs are populated, because that bare name probably no longer resolves cleanly. A test should pin the yearly totals: 40 fortnightly gives 1,040, 25 weekly gives 1,300, and 100 monthly gives 1,200.